Expanding the X data range by a factor only behaves correctly for a factor of 2. Other factors widen it by the wrong amount and off-centre. Also, copying a graph report loses the units of the Y-axis min/max. Both should work for any factor and on every copy.

The expand routine sets `range` to the full current width, `_endOfXDataRange - _startOfXDataRange`. It puts `mid` at the start plus width/factor, then takes mid ± range, clamped to `_dataMinimumX`/`_dataMaximumX`. For 10..30 with factor 2 this gives 0..40, which matches the comment. That is a coincidence of factor 2. With factor 4 the half-width stays 20 and mid becomes 15, so the result is -5..35: not four times wider and not centred. I want a true centre, (end + start)/2, and a half-span of width × factor / 2. The new span is then exactly factor times the old one. The factor-2 case still gives 0..40, so the comment stays true. The clamping and the "unchanged ends return false" path stay as they are.

Separately, the copy constructor copies `YAxisMinimum` and `_maximumYAxisValue` but not `_unitsOfYAxisMinMax`. A copy therefore interprets those limits with whatever units it defaults to. I am adding that field to the copy.

Tests should check that factor 3 on 10..30 gives -10..50 before clamping, and that clamping at the data limits still works. A copied report should keep its Y min/max units.